Two places in this RD agenda class reach members by casting first: `IsMultiSelect` on `GridProZobrazeniDat` goes through `ISeznamProMenu`, and `ObjektProSynchronizaci` on `Seznam` goes through `IDataGridProAgendu`. They should use the properties directly, so the code reads clearly and is no longer tied to those interfaces.

Right now `AfterInitGridProZobrazeniDatMDA` casts `GridProZobrazeniDat` to `ISeznamProMenu` before it sets `IsMultiSelect = true`. The detail-tab setup does the same thing: when `vr` is null it builds a `CYVETODetailTabProAgendu` and casts `Seznam` to `CYVETO.Prizpusobeni.IDataGridProAgendu` to assign `ObjektProSynchronizaci`. Both casts are probably left over from a time when these members were only reachable through the interfaces. If the declared types of `GridProZobrazeniDat` and `Seznam` now expose them directly, the casts are just noise. They also hide a runtime cast failure, where direct access would fail at compile time instead.

I'm dropping the casts and leaving everything else alone. I still need to check that both declared types really expose these members as public properties. If either one is implemented explicitly on the interface, the cast has to stay or the implementation has to become implicit, because this file compiles only if direct access resolves. Behaviour should not change: multi-select is still on after grid init, and the synchronization object is still set only when `vr` was null. A test should confirm both.